The pause/resume test for a run checks the UI panel state and LevelManager.State, but never checks the LevelManager's own paused flag. A bug where that flag is not set on pause, or stays set after resume, would slip through unnoticed. The test should cover the flag in both directions.

The pause test in RunJobsTests steps the engine after pausing. It then asserts that UIManager.CurrentPanelState is PAUSE_MENU and LevelManager.State is PAUSED, and checks that the player's z position does not change over a two-second wait. After clicking ResumeButton on PanelPauseMenu, it asserts HUD_DEFAULT and GAME, then checks that the player moves forward by more than 10 units over three seconds. LevelManager.Instance.isGamePaused is never asserted. Other code probably reads that flag directly rather than the State enum, so the flag and the enum could drift apart without this test noticing.

I only need to touch the test. I will assert isGamePaused is true right next to the existing PAUSED state check, and false right next to the GAME state check after resume. Placing each assertion beside its matching state check means a failure points straight at the transition that left the flag out of sync. No production code needs to change for this.